The assertion helpers in the BeamCommon.Test Assert class are empty, so every test that calls them passes no matter what the code under test returns. Each assertion should fail the test when its condition is not met, with a message saying what was expected and what was actually received. Without this, the test suite gives no real signal.

Right now True, False, the integer Equals, the two sequence Equals overloads, Type and NotType all have empty bodies. Nothing throws, so any test that uses them can never fail. The fix is to throw a plain Exception on mismatch, which any runner will report as a failure. The message includes both the expected and the actual value, so a failure can be diagnosed without a debugger. For sequences I want string.Join in the message and SequenceEqual from System.Linq for the generic comparison, so I need that using directive.

The double overload needs care. Lengths must match, otherwise Zip would silently truncate and pass. The tolerance test is written as !(d <= EPS) so that a NaN difference counts as a failure. Type compares the exact runtime type, not assignability, and treats null as a failure. NotType passes for null. The default EPS of 5e-323 makes the default close to exact equality, so it is probably worth checking callers that compare computed doubles without passing a tolerance. Tests of the helpers themselves should check that each one throws on a mismatch, on a length mismatch and on NaN, and that it stays silent on a match.